The equip master type is written as bare 0 and 1 wherever a level-up event is sent and wherever master table rows are looked up. Replace these magic numbers with named strengthen and refine values, so the two kinds cannot be mixed up and readers see the intent.

In EquipUpgradeController, when the lowest strengthen rank across the equips rises (newStrengthenLV minus oldStrengthenLv is above zero), the event dictionary gets "master_type" = 0. The refine path does the same with 1. Several other controllers build the same payloads with literal 0 or 1. Formula_equipMasterStrengthenProperty and Formula_equipMasterRefineProperty filter Base_equip_master rows by type == 0 and type == 1. Only the comments record that 0 means strengthen and 1 means refine, so a swapped literal would compile and quietly send the wrong kind.

I'll use an EquipMasterType enum with strengthen and refine members, casting to int where the dictionaries and row comparisons expect ints. The enum's underlying values must stay 0 and 1, because the table data and the receivers of "master_type" probably depend on those numbers. Every literal has to change together: both hunks here, the refine, strengthen and refine-property controllers, and the two Formula lookups. A test should pin EquipMasterType.strengthen to 0 and refine to 1, and check that both Formula lookups still find the same rows.